The shared application wiring class no longer matches the components it assembles. Several of them have changed their public surface. The monitor controller now needs the controls factory. The archive-query processor and the alert track-data builder no longer take the video monitor model. Telemetry zoom and point-move have become asynchronous. Layout, VMDA, permission, zoom-step and map-view-mode calls have new shapes or names. The class should build against these components again and keep the same runtime behaviour: zoom and point-move requests, temporary layout creation, viewport reassignment and hiding panels on zoom.

Right now this class builds its controllers and processors against older signatures. It creates MonitorController with the model, ArchiveController, the view and BoardFactory. It hands VideoMonitorModel to both QueryArchiveAsyncProcessor and TrackDataUpdaterPartBuilderForAlert. It reads the processed alert through ProcessedAlert.Value. It calls TelemetryController.ZoomToArea and PointMove synchronously. It passes a trailing false to ConnectVmdaTracking and CreateOneKratorLayoutForCamera. It checks LayoutCollection and EFeatureAccess.LayoutEditing. Finally, it compares against ZoomStep.One and hides the map with MapViewMode.Hidden. The components behind these calls have moved on, so the class has to follow them.

Most of the work is mechanical. MonitorController now takes ControlsFactory, placed just before BoardFactory. The archive-query processor and the alert builder lose the model argument, probably because they now reach the data another way; that is worth confirming. ProcessedAlert is no longer a nullable wrapper, so I compare .Zone on it directly and return it as is. The earlier branch in that method returns null under some condition that still needs a look, to be sure it tests for a missing alert correctly now that there is no Value or HasValue. The trailing booleans on ConnectVmdaTracking and CreateOneKratorLayoutForCamera go away. That only keeps behaviour the same if false was the default those methods now assume, so I need to check their bodies.

The telemetry calls are now asynchronous, and the callers are event handlers, so I make those handlers async void and await the calls. I could block on the returned task or fire and forget it, but blocking on the UI thread risks a deadlock. Not awaiting would let faults escape the try/catch that logs them. Because the await sits inside each existing try block, exceptions from ZoomToAreaAsync and PointMoveAsync still reach the same catch. The null check on TelemetryController in the point-move handler stays before the try, unchanged.

The layout path swaps LayoutCollection.Contains for SelectLayouts().Contains and the permission value for EFeatureAccess.Create. This is the spot I'm least sure about. The comment above it speaks of the layout editing permission, so I need to confirm that Create is really the access that governs creating a layout. If it is, I should reword the comment. The same goes for ZoomStep.Origin replacing One: the comment still says "step One", and Origin is probably the same unzoomed state under a new name. MapViewMode.LayoutOnly replaces Hidden when zooming past that step. I assume it still hides the map so the layout fills the space, and I need to check that.

Other files move with this one. The form-loaded hookup now passes an extra null to AlertPanelExtender.ProcessFormLoaded. The component changes themselves live elsewhere, and I haven't gone through all of them yet.

For tests, the first check is that the class builds. Beyond that, a zoom-to-area request with a telemetry controller should await ZoomToAreaAsync, and an exception it throws should be caught and logged rather than escape. A point-move with no telemetry controller should return early. A temporary layout request without the required access should return without applying anything. Moving off ZoomStep.Origin should hide both side panels and switch the map to LayoutOnly. Returning to Origin should restore the saved panel types and map mode.